The main form's closing handler cancels and disposes its two cancellation token sources through a helper whose name says nothing about what it does. The file also pulls in logging namespaces it no longer needs. I want the shutdown code to read clearly without changing how the form closes.

When FormMain closes, FormMain_FormClosing passes _cts and _cts1 to a helper called fv. From its use at shutdown, the helper probably cancels the source and then disposes it, but the name gives no hint of that. I will rename it to CancelAndDispose so the call sites read on their own. The helper's body still needs a look to confirm that this is all it does. The order stays as it is: _cts first, then _cts1, then the rest of the closing logic, including the comment about drivers being stopped before TaskService.SystemExit. I am renaming rather than inlining the cancel and dispose pair at each call, because one helper keeps null handling and double disposal in a single place.

The using directives for log4net and log4net.Core look unused in this file, so I am dropping them. I still have to check that nothing here refers to ILog or Level, and that no other caller uses the old helper name.

A test should confirm that closing the form cancels both sources, disposes them, and throws nothing, even if a source was never created.